When a screen that is already open is shown again, the back button gets confused. It should step back through the screens that are still on show, most recent first, and then return to whatever the first one replaced, which for the main menu means exiting the app. A re-shown screen must not leave a stale entry behind. Simple messages also need a button, optionally with a custom label, and the message's callback must run whether the player closes it with that button or with back.

Today each screen that opens probably records what the back button did before it, and hands that back when it closes. That works for a plain chain like Gifts then Picker. It breaks when Gifts is shown again on top of Picker. The record then holds Gifts twice, or chains to a screen that is about to close, so one back press can uncover the wrong screen or leave back pointing at a hidden one. The wait panel flashing up and going away must not disturb any of this either. I want the screens still shown to behave as an ordered set. Showing one that is already open moves it to the top instead of adding it again. Back pops the top and reveals the next. When the last one goes, back returns to what the first replaced, here ExitApplicationCallback. I prefer this to patching each screen's saved delegate, because that approach is exactly what loses track when screens repeat.

Message now comes with a button and a label (m_ButtonLabel). DisplaySimpleMessage takes the callback and an optional label text. The test scene has to build that button and wire it to OnClosePressed. Both back and the button must run the callback exactly once, close the message, and restore back to exit.

The tests should pin down three things:
- Gifts, Picker, Gifts, then back, leaves Picker active.
- A second back, even after the wait panel comes and goes, closes Picker and leaves back on exit.
- The close counter reaches 1 after the back press and 2 after the button press.